Every registered command is currently treated as available, and there is no way to mark a command as temporarily unavailable while keeping it in the registry. Maintainers want to switch individual commands off, for example a broken or unfinished one, without deleting its definition, so it can be re-enabled easily later.

CommandDefinition carries a name, the request and result types, an optional summarizer type, both icons and an IsRecipeCapable flag. The constructor reads the localized strings from the name. Nothing describes whether a command should be offered at all, so the only way to hide a command is to stop registering it, which loses the definition. I plan to add a constructor parameter that defaults to false, stored in a read-only Disabled property next to IsRecipeCapable. This follows the existing optional-parameter pattern, and every current call site keeps compiling with its behaviour unchanged.

Storing the flag alone does nothing. The code that lists, searches or executes commands, and probably the recipe builder, still needs a look so it skips or rejects definitions marked disabled. A command can be disabled and still recipe-capable, and that pairing needs a clear rule. Tests should check that the default is false, that passing true sets the property, and that a disabled command does not show up in the available commands.